On Mono, the program dies at startup. The form's constructor starts the first worker thread, and that worker reports status before the form has a window. Posting that update to the UI thread throws on Mono. The program should start and run on Mono the way it already does on .NET.

SetTestOnlineOptions and UpdateGUI are both called from worker threads and from the port's Report event. Each one checks InvokeRequired. If it is true, the method posts itself to the UI thread with BeginInvoke, passing the same arguments. The first worker starts in the form's constructor, so these calls can arrive before the window handle exists. On .NET, that early call ends up running directly. On Mono, InvokeRequired can still be true at that point, and BeginInvoke throws because there is no handle. The exception is on the worker thread, so it takes down the process.

The smallest fix is to post only when InvokeRequired is true and IsHandleCreated is also true. Otherwise the method runs inline, which is what .NET effectively does already. I'm not reworking the constructor to delay the worker until the form loads. That would be a bigger change in when things start. The inline path touches controls from the worker before the handle exists. That is probably tolerable here, since nothing is displayed yet. Both handlers need the same guard. A test should start the form under Mono and check that neither method throws before the handle is created.